When I click the "apply without closing" (Retry) button in the settings close dialog, the settings are not all kept as the last save. If I then close without saving, values such as characters per line (ZeichenProZeile) come back wrong. The Retry step should keep all applied values in the settings file, just as OK does.

In the Retry branch of the close handler, the code first sets the background image. It then calls xMLParameter.SetRetryFile(), the step that checks the file for inconsistencies, and only after that calls SaveAllParameter(). The comment only describes this order, and notes that the OK path runs the file step after the parameters are saved. So on Retry the file step works on the state from before the save. The retry/backup file then probably misses the values just applied. A later "close without saving" restores that older state, and a value like ZeichenProZeile is lost.

The simplest fix is to make Retry match OK: call SaveAllParameter() first, then SetRetryFile(). I will drop the comment that describes the old order. Rewriting SetRetryFile itself seems unnecessary, since the order alone is the difference. A test for Job 15 should check three things. Saving without closing, then switching on autostart and closing without saving, must undo autostart. It must also keep the saved ZeichenProZeile of 45 in XMLPelriMex.xml. Saving and closing should still keep the changes.